Creating a new trap from the routine wizard that a CONNECT statement opens does not work reliably. The new-routine dialog should declare a routine such as trStop in the module, and the wizard should then list it, so that CONNECT reads "CONNECT intno1 WITH trStop;".

Before the new routine is created, the dialog checks whether the name is already taken. It calls rapid.SearchSymbols on the module URL with SymbolSearchMethod.PatternMatching, LocalVisibility set, and the pattern "^" + name + "$". That check is probably where the wizard path fails, because it depends on regex handling in the search. RAPID identifiers contain no regex characters, so the name needs no escaping. I will switch to SymbolSearchMethod.ListAll and pass the name as it is, keeping the same symbol types and the same module URL. I still need to confirm that ListAll with a name matches only that exact symbol, and whether local symbols are still found once LocalVisibility is dropped. In ActionItem_Click, the catch for GeneralException does exactly what the System.Exception catch does, so I will remove it.

The wizard itself also has to change. It must insert a trap by its name, as it already does for references and labels, and not build an instruction template. Buttons on the pad need a Name so that a test can find them. The test should drive the whole flow: create trStop, confirm the module text contains "TRAP trStop", pick trStop in the list, and assert the final CONNECT text.